In MainWindowViewModel, the Voronoi diagram section misspells "Voronoi" as "voroni" in its local variable names. The names should match the spelling used everywhere else, such as GetVoronoiCells and VoronoiDiagram, so the code reads consistently and searches for "voronoi" find it.

The Voronoi block calls delaunay.GetVoronoiCells() and stores the result in voroniCells. It then loops with voroniCell, taking the first point as p1 and adding an Edge to VoronoiDiagram for each later point. The misspelling is only in those two locals. The method and collection names around them are spelled correctly, so the odd names stand out, and a text search for "voronoi" skips these lines. I'll rename the locals to voronoiCells and voronoiCell, including every use inside the loop: the Points indexing and the Points.Length bound.

This is a pure rename inside one method, so behaviour stays the same. The loop still starts at index 1, the cancellation check stays, and the circle comment is untouched. Both names are locals, so nothing outside this method refers to them. No test is needed beyond the build succeeding, since a missed reference would fail to compile.